The fuel transaction business object in the Fuel namespace no longer builds against the shared helpers it uses. Its calls to the row-count check and the checksum helper, the asset meter transaction lookup, the asset fuel history writer and the fuel unit cost calculation do not match how those helpers are now declared. Until the calls line up, fuel transactions cannot be compiled, saved or edited. Behaviour must stay exactly as it is: the same rows checked, the same checksums taken at the same points, and the same history and cost values written.

Today the insert paths, the update path and the fetch path call CheckRowsAffected and GetChecksum with no qualifier, as if they were members of this class or its base. Those helpers are public statics on Function in FASTER.Application.Common, and every other business object I am touching calls them as Function.CheckRowsAffected and Function.GetChecksum. The bare names probably no longer resolve here. The fix is to qualify each call with Function. Both helpers are becoming extension methods, taking this int and this FieldDataManager, so I could write cmd.ExecuteNonQuery(true).CheckRowsAffected(...) instead. I am keeping the explicit static form because it matches the asset engine and engine idle hours classes and reads the same as before.

The checksum placement does not move. On insert it is taken after TransactionID, CreatedDate and ModifiedDate are loaded. On update it is taken after UpdateChildren. On fetch it is taken after all persisted fields and OriginalTransactionDate are loaded. CheckConcurrency depends on that ordering, so I only change how each call is qualified. ExecuteNonQuery(true) stays as it is. Elsewhere the named argument changes from context to enableDeadlockRetry, but here the flag is passed by position, so the rename does not reach this file.

The meter update calls AssetMeterTransactionInfo.GetInfo with only the named meterID argument. That lookup now takes a leading positional parameter, which is why this call fails to compile. In the asset meter code, GetInfoListBeforeTransactionDate is likewise gaining a null. I pass null first and keep meterID named. My reading is that null means "no transaction filter", which keeps the current meaning of fetching the latest info for the meter. I still need to confirm that against the lookup's declaration before I rely on it.

AssetHistory.CreateFuelHistory and TransactionHelper.CalculateFuelUnitCost are both called with named arguments, and their parameter names have changed. For CreateFuelHistory the renames are dateTime to transactionDate, qty to quantity, assetHistoryDisbursementProductType to disbursementProductType, fuelTransactionID to transactionID, qtyReference to historyQtyRef and costDifference to markupCost. For CalculateFuelUnitCost, fuelID becomes fuelTransactionID. The new name is actually more accurate, because the value passed is TransactionID, not a fuel id. I keep every argument in named form so that a positional mix-up, for example quantity against cost (both decimals), cannot slip in silently. The values stay as they are: unit cost times quantity, the Int16 conversion of HistoryQtyReference in the diesel branch and GetValueOrDefault in the default branch, and markupDifference. UpdatePmFuelCycle still runs after history is written, because it reads the month's accumulated quantity.

The edge cases are mostly about getting the renames right rather than about new behaviour. The diesel branch writes history only when HistoryQtyReference has a value, and that condition must remain. Old and new fuel cost are still computed only when PartID is greater than 0, and the old cost additionally requires StatementID. Since the named arguments are the same across both cost calls, the adjustment stays new marked-up cost minus old, as in the comment's example of 36.000 against 33.000 posting +3.000. Other callers of these helpers in files I am not editing probably need the same adjustments, and I should search for them.

The first check is that the project compiles. Beyond that, tests should pin down several things. An insert should load TransactionID, CreatedDate, ModifiedDate and a Crc32 that matches a fresh checksum of the saved fields. An immediate second save from the same instance should pass the concurrency check. A diesel transaction should write history with the right date, cost, quantity and transaction id. A meter update should still read the meter's latest transaction info. The cost adjustment should match the marked-up difference.